The file pane gets two file operations wrong. When files are cut in Windows Explorer or another program and then pasted into the pane, they are copied and the originals stay where they were. Only a cut made inside the pane itself is treated as a move. Pasting should follow what the clipboard says, so a cut from anywhere moves the files. Deleting from the pane should send items to the library's trash, as the main window already does. At present it uses the pane's own root folder, so trashed items can end up somewhere else.

Today the paste handler reads the file drop list from the clipboard. It decides to move only when `_clipboardIsCut` is set, the pasted paths match `_clipboardPaths` in count, and every pasted path appears in that list, compared case-insensitively. That state exists only when the cut happened inside this pane. An Explorer cut probably signals "move" through the clipboard itself, and the pane never looks at that. I'll use `MainViewModel.ClipboardIndicatesMove()` rather than write a second clipboard parser in the pane, so both views decide the same way. The read goes inside the existing try, because clipboard access can throw `ExternalException`, which that block already catches. The result goes into a local `clipboardMove` that starts out false. The final rule is that the clipboard flag or the old internal-cut match makes the paste a move. Keeping the internal match covers the case where our own cut left no move hint on the clipboard.

For deletion, `MoveToTrashAsync` now takes a library root and a cancellation token. The main window passes `CurrentLibraryPath` and `CancellationToken.None`. The pane has no `CurrentLibraryPath`, so I'll pass `_settings.LibraryPath ?? RootPath`. That keeps the old behaviour when no library path is configured. Whether `RootPath` is a sensible trash root in that case still needs a look.

The folder-contents service call also needs its named arguments renamed to match the service: `includeFiles` and `showAllFileTypes`. The main view model's calls are being updated the same way, and the timeout parameter there becomes `maximumDuration`. The pane already passes `maximumDuration` and `maximumItems`, so those stay as they are.

Tests should cover three things. A paste with an external move hint moves the files and leaves no source behind. An internal cut of the same paths still moves. A plain copy still copies. For trash, deleting from the pane with `LibraryPath` set should land in that library's trash, and with `LibraryPath` null it should fall back to the pane root.